The two call-timer coroutines in HomeController are cluttered. One drives the in-call duration text and the other drives the fill of the hover ring. Each declares several locals up front and reassigns them on every loop pass: the current time, a TimeSpan, the elapsed seconds, and the formatted string or fill factor. One line is also misindented. I'd like both coroutines tidied so each value is computed where it is used. Behaviour must not change: the same mm:ss or hh:mm:ss display, and the same ring fill that starts at 0.06 and wraps each minute.

Right now both coroutines follow the same pattern. They capture startTime from DateTime.Now, then pre-declare currentTime, span and time, plus strTime in the text timer or factor in the ring timer, and give each a placeholder value. Inside the infinite loop they overwrite each one in three steps before using it. None of these placeholders is read before the loop rewrites it. The exceptions are currentTime, which is read only to build span's placeholder, and factor in the cross coroutine, which is only used to set hoverImage.fillAmount to zero before the loop starts. The strTime assignment also sits one column off from its neighbours. Nothing here is a bug; the extra state only makes the loops harder to read.

My plan is to compute elapsed seconds inline as the TotalSeconds of DateTime.Now minus startTime, cast to float. I declare time, strTime and factor inside the loop body, since nothing outside the loop needs them. In the cross coroutine I set fillAmount directly to 0f, which is the value the old factor variable held. I considered caching DateTime.Now once per iteration, but it is only read once per pass anyway. The wall-clock approach itself stays, because the existing comment relies on it so that pauses and frame hitches don't make the display drift.

The arithmetic must stay exactly the same. Hours are time/60/60, minutes are (time/60)%60 and seconds are time%60. The format switches to hh:mm:ss only when hour is non-zero, so 3725 seconds still shows 01:02:05. The ring's factor is time%60/60*0.88 added to 0.06, so 30 seconds gives 0.50. A test should check those two sample values, the mm:ss output just under an hour, and the wrap back to 0.06 at each whole minute. The Debug.Log call and both yield calls stay as they are, and nothing outside these two methods needs to change.